In the Hue brightness user control, the field that holds the per-bulb brightness object is called `_ledGetter`. The name suggests a helper that fetches data, but the field actually stores a `LedBrightnessRegion`: the brightness state for the selected device and bulb region. That makes the load and slider code harder to read. The field should have a name that says what it holds. Behaviour must not change.

The field `_ledGetter` is typed `LedBrightnessRegion`. In `OnLoad` it is assigned from `_ledClient.GetByDeviceHandleAndRegion`, using the device handle and the ID of the first selected `LightBulb`. Its `Brightness` then seeds `BrightnessSlider.Value`, and the `IsUICall` flag is toggled around that assignment. `Slider_ValueChanged` uses the field as a null guard, next to `dragStarted` and `IsUICall`. The name "getter" describes how the value was obtained, not what it is. A reader could mistake it for another client object like `_ledClient`. I will rename it to `_ledBrightnessRegion` so it matches its type.

This is a pure rename of a private field. Every place that reads or assigns it has to be updated: the declaration, the assignment and brightness read in `OnLoad`, and the null check in the slider handler. There may be more uses further down in `Slider_ValueChanged`, so I still need to check the rest of the file before building. Because the field is private, nothing outside this class should be affected. A successful compile is the main check. No behavioural test needs to change, but a quick manual check is worthwhile. Selecting a bulb should still load its brightness into the slider. Moving the slider before any region has loaded should still do nothing.